The scene-state text that the Host class builds walks the whole object list three times: once for UI controls, once for tiles and gems, and a third time to find the build-range disc. On scenes with many objects this report gets called often and the repeated walks are wasted work. I want the report built in a single pass over the objects while producing exactly the same text as today: same controls, tile list, gem count and range-disc line, in the same order.

Right now the report makes one loop over Engine.Objects that skips inactive objects and collects buttons, sliders and toggles. A second loop, also skipping inactive objects, counts objects tagged "Gem" and builds the tiles list, adding the tower name and level from a TowerMain on the first child, or "(not buildable)". After that, a LINQ Select/FirstOrDefault pass looks up the first BuildRange across all objects, active or not. That means three full walks for data that one walk can gather.

I fold all of it into the first loop. The tiles list and gem counter move above it. The BuildRange lookup becomes "if disc is still null, take this object's BuildRange", and it has to sit before the activeInHierarchy check. The old LINQ query did not filter on activity. The later check still tests disc.gameObject.activeInHierarchy and the y < 100 position, and it expects to get the first BuildRange found, even when that one is inactive. The gem and tile logic goes at the end of the loop body. The `continue` when there is no Tile or no parent would otherwise skip the slider and toggle output. The tiles line is still appended after the loop, so the order of the output does not change.

A test should compare the report text before and after on a scene that has an inactive BuildRange placed ahead of an active one. It should also include inactive gems, a root-level Tile (which must be excluded), a tile holding a tower, and a non-buildable tile. Together these check that the disc choice, the counts and the ordering stay the same. Once this is done, the Select call no longer needs LINQ here, but Any is still used above, so the using stays.